Some names in the main form's code say the wrong thing. The label in the SQL Server group box that reads "SQL Server Name:" still has the designer's default name. In the connect path, the array that holds the server's databases, and the tree nodes built from it, are named as if they were tables. In the tree-selection code, the parent-node variables carry a confusing "created" prefix. Anyone reading the tree code has to stop and work out which level they are looking at. I want these names to match what they hold, with no change in behaviour.

The form declares a Label called label1 inside sqlServerGroupBox. It sits at point (8, 21), has TabIndex 0, and shows the text "SQL Server Name:". Every other control nearby has a name that says what it is: connectButton, selServers, userNameLabel, caldarixPictureBox. label1 is the odd one out. The connect logic has a naming problem too. After ConnectToServer() it reads sqlSMOHelper.Databases into a variable called tables. It loops over tables.Length and builds a tableTreeNode for each entry. It adds an empty child node so the node can be expanded, then adds it to tvwServerExplorer. The comment right above says these are database nodes, so the variable names contradict the comment next to them.

The selection handler has the mirror problem. Its switch has a case 1 for a table node and a case 2 for a procedure node. Case 1 takes selectedTreeNode.Parent and calls it createdDatabaseTreeNode. Case 2 calls the parent createdTableTreeNode. Nothing in these branches creates a node; they only read existing parents. The "created" prefix is misleading. It was probably there only to avoid a clash with the tableTreeNode name used in the connect path.

My plan is to rename label1 to sqlServerNameLabel. That changes the field declaration, the instantiation in InitializeComponent, the Controls.Add call on sqlServerGroupBox, the designer section comment, and the Name property string. Location, Size, TabIndex and Text stay exactly as they are. The Name string should match the field, as it does for the other controls such as sqlServerGroupBox. Anything that looks a control up by name would then need the new string. I should search the project for "label1" to confirm nothing does, and also look for any .resx entries keyed on the old name.

In the connect path I'll rename tables to databases and tableTreeNode to databaseTreeNode. In the selection handler, the case 1 parent becomes databaseTreeNode and the case 2 parent becomes tableTreeNode. One scoping point needs checking. C# does not allow a local to share a name with another local in an enclosing or overlapping scope within the same method. These variables are in separate methods: the connect logic and the tree selection handler. Reusing databaseTreeNode and tableTreeNode therefore does not clash. Inside the selection switch, databaseTreeNode is declared in case 1 and tableTreeNode in case 2. Both are case sections of one switch block, and they have different names, so they coexist. I still need to confirm the switch has no other case or outer local using either name.

I considered leaving the designer label alone, because renaming designer fields can upset the designer if the code and resources drift apart. Here, though, the rename covers every place the field appears in the form's code, so the designer should reload cleanly. A broader clean-up of other generic names is out of scope. This is a narrow readability fix.

Behaviour must stay identical. Clicking connect should still fill the tree with one expandable node per database, each holding a blank placeholder child. Selecting a table node should still set sqlSMOHelper.Database and Table from the node and its parent. Selecting a procedure node should still read the database from the grandparent and the table from the parent before calling StoredProcedure.Generate. A manual check should confirm that the form opens in the designer, the label still reads "SQL Server Name:", and generating code for a procedure node still gives the same output as before.